Three problems in this window need fixing. If showing one of the idle-aware modal dialogs throws, the error is silently discarded, so the user never learns what went wrong. The idle handler also stays attached and can later try to close a dialog that is already gone. Changing the POA setting announces the wrong property, so bindings on it do not refresh. The registry key opened to decide whether to show the POA info dialog is never released. Errors should reach the user, and handles and handlers should be cleaned up.

Today `ShowDialogWithIdle` attaches its handler to `UserIdleEvent`, calls `showDlg()`, and detaches the handler only on the normal path. The empty `catch (Exception)` swallows anything thrown, and the doc comment says so outright. A failure therefore leaves the handler subscribed, and any later idle event runs `closeDlg` against a dialog that failed or already closed. The fix is to catch the exception and report it with `App.ShowError(this, expt)`, whose use I still need to confirm matches this window. The unsubscribe goes in a `finally`, so it runs on both paths. I'll rewrite the doc comment to match.

The `isPOAEnabled` setter writes `_settings._isPOAEnabled` but raises `OnPropertyChanged("isPBAEnabled")`. That looks like a copy-paste slip, so anything bound to `isPOAEnabled` never updates. It should raise "isPOAEnabled". The notifications for `isPBAVisible` and `isSSOVisible` stay as they are. Anything that relied on the stray "isPBAEnabled" notification needs a look.

In the POA info code, the result of `OpenSubKey` is kept in `regKey` and never disposed. I'll wrap the check and the dialog in `using (regKey)`. A using over a null reference is allowed, so the missing-key case still shows the dialog. The key stays open while the modal runs, which is harmless. Other spots that open keys and never close them should get the same treatment.

Tests should pin down three things. Setting `isPOAEnabled` raises a change for exactly that name. After `showDlg` throws, `UserIdleEvent` has no leftover handler and the error is reported. The POA dialog still appears when the key or `DoNotShowPOAInfo` is missing or 0.